A percent box in the choice-list editor doesn't give back the VAT rate it was filled with. If a user leaves the displayed value as shown, or retypes it, and presses OK, a different rate is saved. The shown text should read back as the same value.

An OKFormatBox with Format set to FormatTyp.Percent takes its display pattern from the plugin setting AllgemeinesPercentFormat, which is also reachable as prozent_format. That setting defaults to "#,##0.00", the same pattern as AllgemeinesFloatFormat. A rate of 0.07 is therefore probably shown as a plain number, with no percent sign and no scaling. When the user's text comes back in, it is probably read as a percentage, so it no longer equals 0.07. Display and input disagree about what the number means.

The simplest fix is to change the default to "#,##0.00 %". The rate then shows as a percentage and reads back consistently. I'd rather not touch the parsing, because other percent boxes may depend on it. I still need to check whether stored user settings keep the old pattern.

The test fills a Percent box with 0.07m, clears it and types back exactly the shown text. It then checks that ValueText returns 0.07m. This is what the editor does with its Wert box.